Every class that creates its static logger calls the logger factory through an opaque method name, `____x_x_xxx___x_x_x__x_`, instead of a readable one. The call sites are hard to read and search. The factory's logger-creation method should be exposed as `GetLogger`, and every static logger field in the codebase should obtain its logger through that name.

Right now the static readonly `ILogger` field here, `_xx_x_xx__xx_xx_x_xxx`, is built by calling `____x_x_xxx___x_x_x__x_` on the factory class `__x__x____x_x__x__x_xx_x`. It passes the result of `__x__x_x__x_x_x__x_x__xx` applied to an encoded pair of strings, which I leave untouched. The same pattern appears in many other classes, including `DownloadingImageCanvas`, `TableThemeAction` and several classes with unclear names. The logger fields there are called `Logger`, `Log`, `_log` and `logger`. The fix is a rename of the factory method to `GetLogger`. I am renaming rather than adding a wrapper alongside the old name, so that there is one entry point and no leftover alias for callers to trip over.

Because the method is renamed rather than aliased, any call site I miss breaks the build rather than failing at runtime. So I need to update every caller together with the factory, and some of those files are outside the ones I have listed. The decoded logger name and the `global::` prefix stay exactly as they are, so each logger keeps its current category. A test should confirm that `GetLogger` returns a usable logger and that these classes initialize without throwing.